Some of the CS.Rescue game code carries leftover clutter. StopGame builds its confirmation text through a throwaway local, and the reset-point code declares an offset vector that nothing uses. The wanted outcome is the same behaviour with no dead locals, so the code reads more clearly.

StopGame declares a string, sets it to empty, then assigns "Stop?" and passes it to MessageBox.Show. The variable does nothing, so I'll pass the literal directly. The Yes/No check stays as it is, and so do the calls to StopRobot_and_EndGame and Enter_Ready. In the reset-point code, Parent_offset is created as a zero vector with a comment about reversing the z-axis. It is never read, because SetPose uses newPosRot plus offset. I'll delete it rather than try to put it to use. Wiring it in would mean deciding what the z comment means, which is a behaviour change and not cleanup.

This is part of a wider tidy-up that touches other files as well: redundant casts and parentheses, unused DateTime locals, and RobotID compared directly instead of through int casts. Nothing here should change at runtime. A test can check that the stop prompt still reads "Stop?" and only ends the game on Yes, and that a reset robot still lands at the found point plus offset.